When the host starts, several command-line start actions are accepted but not carried out: "-quickconnect" with its "-qc..." values, "-find:<text>", and passing an .rdp file. The main window only warns that it "cannot run the start action ... yet." Users who launch the host from scripts, shortcuts or a double-clicked .rdp file expect it to act. Quick connect should open a connection to the given destination, protocol and user. Find should filter the navigation tree to what matches. An .rdp file should connect over RDP to its address as its user.

RunStartAction already handles "-connect:", "-open:", "-loadlayout:" and "-refresh". Any other command, and any .rdp file in arguments.OpenRdpFile, falls into one final branch that posts a warning through MessagesAccessor. The arguments class probably already parses the "-qc..." values into QCDestination, QCProtocol, QCUsername and QCPassword. Nothing uses them yet, and the main window has no public way to connect to a destination that no tree item holds, or to filter the tree.

On the window side, I split the shared connect path into a private OpenConnection. A new QuickConnect then builds a ConnectionParameter around the quick-connect id and feeds that same path, so credential parsing and the default display settings still apply. When a user is given, it goes through TypedCredentials, with the domain split off. A new Find shows the tree's find panel and applies the text. In RunStartAction, "-quickconnect" parses "-qcprotocol:" with Enum.TryParse, ignoring case. If that value is missing or unknown, it falls back to the protocol of the default ConnectionProperties rather than failing. "-find" without a colon passes an empty string and just opens the panel.

The .rdp file is checked outside the else-if chain, so it runs alongside any command instead of being one more alternative. Reading it is deliberately minimal. I only take "full address:s:" and "username:s:", prefix-matched ignoring case and trimmed, and connect with Rdp and an empty password. Other settings in the file are ignored.

The test should cover three things. A localdir quick connect to a temp folder should list a file, with the username split from "CORP\ann" to "ann". "-find:findme" should leave only the "Connections" node visible. An .rdp file should produce a message naming Rdp and its address. The test disconnects everything at the end.